When the ATMS integration fails and error reporting is requested, the message is only printed to the console's error stream. That means it is usually lost in the desktop app and carries no exception details. These failures should land in the application's regular log, including the full exception, so they can be diagnosed afterwards.

Right now, when the ATMS integration call throws, the catch block sets Status to the exception message. If aShowErrors is true, it writes "ATMS integration: " plus the message to Console.Error, then returns false. In a GUI application nobody watches stderr, and only e.Message is written, so the stack trace and any inner exceptions are lost.

I'll give SynATMSIntegration a static log4net logger obtained through LogManager.GetLogger(typeof(SynATMSIntegration)) and pass the exception to log.Error alongside the same prefixed message, so appenders record the full details. The aShowErrors guard, the Status assignment and the false return stay as they are. Tying the logger to the type lets configuration filter it per class. The project probably already configures log4net elsewhere, but I should confirm the assembly references it. A test could attach a memory appender and check that a failing call with aShowErrors true logs one error event carrying the exception, and that the same failure with aShowErrors false logs nothing.